The Google Cloud Storage service carries leftover locals that nothing uses. GetSignedUrlAsync builds an ExpandoObject response it never reads, and the copy method creates a GUID name it ignores. Remove this dead code so the methods read clearly and compile without unused-variable warnings. Behaviour stays the same.

In GetSignedUrlAsync a dynamic response is set to a new ExpandoObject before the try block and is never used. The method returns the signed URL string, or throws if it fails. In the copy method, destinationObjectName gets Guid.NewGuid().ToString(), but CopyObjectAsync is called with destinationFileName, so the GUID is computed and then thrown away. Both look like scaffolding left behind. The copy one is the worse of the two, because a reader could think copies land under a random name when they really overwrite destinationFileName in the private bucket.

I could wire the GUID in as the destination name. That would change the contract the comment describes, though, and callers probably depend on the destination name they pass in, so I'll delete it. After this, System.Dynamic may only be needed for ExpandoObject, so that using directive needs a check. No behaviour changes, so the existing tests should pass as they are. A test that a copy lands at destinationFileName would pin the intent.